The sphere dial's drawing code hard-codes its centre as 280,280 in many places: tick marks, degree labels, corona rings, the scan sweep, orbit ellipses, particles and the score arc. The arc's top and bottom points are also fixed at y = 120 and 440, which sit on the circle only when the arc radius is 160. Moving the dial or changing the arc radius therefore means hunting down scattered literals, and missing one breaks the geometry. The centre should be defined once and everything should follow it, with no visible change at today's values.

Right now every element on SphereCanvas finds the dial centre by repeating the number 280. The tick lines are drawn from 280 plus cos and sin of the angle times the radii 248 and 254 or 260. The degree labels sit at 280 plus 235 along the angle, minus 18 and 8 to centre the text block. Each corona ring is placed at 280 minus its radius. The scan sweep container is pinned at 280,280 so that it rotates about the centre. In the companion code, the orbit ellipses and the particle containers use the same literal. None of these places shares a definition, so nothing keeps them in step.

The score arc is worse, because it mixes the literal centre with ARC_R. The cached PathFigure and the second cached ArcSegment start and end at (280,120). The full-circle branch goes through (280,440). The partial-arc endpoint is computed as 280 plus ARC_R times cos and sin. The comments already admit that 120 is correct only when ARC_R is 160. If anyone tunes ARC_R, the start point leaves the circle and WPF draws an arc whose centre is not the dial centre, between points that do not match the given Size. That hidden dependency is the real hazard.

My plan is to introduce CX and CY as class-level constants, probably shared across the partial class because the other file needs them too. Both should be 280 so nothing moves on screen. I will then write every centre-relative coordinate in terms of them. The arc's top becomes (CX, CY − ARC_R) and its bottom becomes (CX, CY + ARC_R), so those points follow both the centre and the radius. I keep two separate constants rather than one, because the canvas might one day be non-square. I am not adding a method that derives the centre from the canvas's actual size. These values feed cached geometry built once at setup, so a constant matches how the code already works.

I am deliberately leaving the radii alone: the tick radii, the 235 label radius and the corona radii. They are distances from the centre, not positions. The 18 and 8 text offsets depend on the label block size, not on the centre, so they stay too. Several comments still quote 280, (280,120) and the ARC_R-is-160 condition. After the arc coordinates are derived, those comments become partly stale and probably deserve a look, though they do not affect behaviour.

For edge cases, score at or above 100 must still use two semicircles. A single arc whose end equals its start draws nothing, and that holds whether the endpoints are literals or derived. Both the cached update path and the rebuilt-figure path need the same substitution, or they will disagree after a centre move. The cached path is the one in the other file that mutates _arcSeg1Cache and appends _arcSeg2Cache. The scan sweep and particle containers are zero-size canvases placed at the centre. Their rotation depends entirely on that placement being exact, so they must use CX and CY as well.

A test should check that at the current values every computed point matches the old ones exactly. Examples are the arc start at (280,120), the full-circle midpoint at (280,440), and score 25 ending at (440,280) with ARC_R at 160. With a different ARC_R, the arc start should lie at distance ARC_R from (CX, CY). Changing CX and CY should shift the ticks, labels, rings, sweep and arc endpoints by the same offset.